Several boss tests repeat the same setup by hand. Each one boots the game with a seed, starts a run, waits for the boss to arrive, checks that the seed brought the expected boss (seed 2 the reaper, seed 1 the witch) and picks the boss object. Each one also builds a disabled game object carrying a tagged BoxCollider2D to serve as the weapon. The copies differ slightly and make the tests harder to read and maintain. I want that shared setup written once where all the dungeon tests can use it, and the tests' behaviour and assertions left exactly as they are.

Right now two boss tests repeat the same opening inside their loop over seeds 2 and 1. Each one calls Boot with the seed, then StartRun, then waits until Game.bossAtivo. It sets a reaper flag from whether Game.bossSelected equals BossType.reaper and asserts that the flag agrees with seed == 2. Then it takes Game.boss or Game.bruxa as a MonoBehaviour. A third test builds an "Arrow" game object, and the first two build a "Weapon" one. In all three the object is deactivated so physics ignores it, and a BoxCollider2D is added and then handed to the boss through SendMessage.

The fix is two helpers on the abstract DungeonTest base, since BossTests and the other tests already derive from it. The first plays a run up to the boss for a given seed and returns the boss. The second returns a tagged collider on a deactivated object. I keep the first as an instance method because it drives the game. The second can be static because it only creates an object. I could have passed the expected boss type in as a parameter. But the seed-to-boss mapping is the same everywhere it is used, so the helper asserts it directly: it checks bossSelected against reaper when seed is 2 and witch otherwise. After that, the callers just set reaper = seed == 2. This is the same check as before, written in the other direction. Before, it derived reaper from the game and compared it to the seed. Now it asserts the game's choice against the seed, so a mismatch still fails the test. The helper's doc comment should say that initialLevel has to be saved first, because the callers call Save("initialLevel", 15) before the loop.

Returning only the collider changes a few call sites. The tests used to change weapon.tag between hits. Now they set collider.tag, which changes the same GameObject's tag because Component.tag refers to its object. The particle path sends OnParticleCollision with the GameObject, so that becomes collider.gameObject. The damage-table test creates its weapon without a tag. I give it "Untagged" explicitly, because every tag has to be a defined tag and "Untagged" is Unity's default. The loop sets the real tag before each hit anyway.

One edge case is the third test, which used to name its object "Arrow". With the helper it will be called "Weapon". Nothing there seems to look the object up by name, because it only sends the collider directly to the boss. Still, the rest of that test's body is worth a look before assuming so. The object is still created inactive, so a stray physics contact cannot deal extra damage and throw off the fillAmount assertions.

Nothing outside the test file needs to change. Boot, StartRun, Until, Do, Save and Play are all already used from the base class or the tests. Seed handling and the level setup stay in the callers.

The tests themselves are the check. The damage table should still yield max(0, hpMax − dealt)/hpMax on the bar for both bosses. The cannon and resurrection test should still see (hp − nivel)/hp after the boss comes back. The arrow test's coin and HP sequence should hold. If the seeds ever brought different bosses, the assertion inside the helper would catch it first, with the same meaning as the old check.